Missing localization keys are a problem today. A lookup that finds no term should still answer null. The miss should be logged to the common logger once per key, not on every lookup, so the log stays readable. Res.Initialize should also refuse a TermsPaths that leaves any path empty, such as Core. It should fail with a clear core-resources initialization error instead of loading a partial term set. The common file-not-found message also needs to be looked up under the right error type's key.

The existing test checks that Res.Search answers null for an unknown key without a term database. It also checks two fallbacks: LocalizedString falls back to "key: missing", and the enum-based Search falls back to the full enum name plus its arguments. It says nothing about logging or about how Initialize treats incomplete paths, so both behaviours need pinning. For the logging, I use a fresh GUID-based key so no earlier test can have already recorded that miss. I attach a MemoryAppender to "Logger.Common" and search twice, expecting exactly one event. The appender must be removed in a finally block so later tests don't inherit it. The two fallback assertions stay as they are.

For Initialize, I build a TermsPaths with Core set to an empty string and expect a WelreliaException whose ErrorCode is CoreError.InitializeCoreResources. Its inner exception message should name the uninitialized-paths condition, so the empty path is reported rather than surfacing later as an odd load failure. Whether Res already wraps its load errors this way still needs a look in Res itself. Separately, the file-not-found message box builds its key from typeof(CoreError) while the value is CommonError.FileNotFound. That mismatch probably makes the lookup miss, so the key should use typeof(CommonError).